Removing a string that matches a stored entry only when case is ignored reports success, but the entry stays in the list. Assigning a string through the index on the sorted string collection leaves the old entry's key in place. Both should actually change the stored contents.

RemoveItem checks for the string with `Contains(item, true)`, which ignores case. It then calls `mList.RemoveItem(item)` with the caller's spelling. If the stored entry differs only in case, that exact-match removal probably finds nothing, yet the method still returns true. I want the removal to use the stored string that matched. `GetValue(item, true, item)` looks like it returns that entry and falls back to `item`, but its exact behaviour still needs a look. Doing this keeps the case-insensitive contract and avoids adding a second search loop here.

The sorted collection's indexer setter calls `mcollection.SetByIndex(index, value)`. That probably replaces only the value at that slot, so the key, and therefore the lookup and the sort order, stays the old string. Instead I remove the slot with RemoveAt and add the new string through AddItem, so it lands in its sorted position. As a result, after assignment the new string may sit at a different index than the one written. If the value is already present, the outcome depends on AddItem's duplicate handling, which I should check.

Tests should cover two things. First, removing "ABC" when "abc" is stored actually shrinks the list. Second, after an index assignment the old string is gone, the new one is found by Contains, and the list stays sorted.